The GameObjectExtensions wrapper for Unity.FilmInternalUtilities cannot call DestroyChildrenImmediate. Its native method handles for the GameObject and Transform overloads are never filled in, because nothing populates them. Calling either extension should reach the real IL2CPP method instead of failing on an empty handle. Other extension wrappers in the assembly have the same gap.

Today GameObjectExtensions declares static readonly handles, including NativeMethodInfoPtr_GetOrAddComponent_Public_Static_T_GameObject_0 and the two DestroyChildrenImmediate handles. Nothing assigns the DestroyChildrenImmediate ones. The CachedScanResults attributes carry MetadataInitTokenRva = 0, so there is no token-based path to resolve them. The wrapper bodies therefore pass a zero method pointer into the runtime invoke. I can't lean on metadata tokens here, so I'll resolve by name. A static constructor looks up the class with IL2CPP.GetIl2CppClass on "Unity.FilmInternalUtilities.dll", runs il2cpp_runtime_class_init, and fetches each method with GetIl2CppMethod using the full return and parameter type names. Those type names are what separate the GameObject overload from the Transform overload.

I'm leaving the GetOrAddComponent handle alone for now. It is generic, and name lookup for it probably needs separate handling. TransformExtensions, RenderTextureExtensions and PlayerUtility get the same treatment. A test should call both DestroyChildrenImmediate overloads on an object with children and confirm the handles are non-zero and the children get removed.